The column setup for the structure editor table mixes styles: a few integer defaults carry a redundant (int) cast, while sibling integer columns pass a bare 0. Make these column definitions consistent and free of casts that add nothing, without changing any column's type or default.

In the editor table setup, "StructID" and "Options" are added with (int)0 as their default, while "FieldSize", "UnitClassIDDisplayDependent" and "UnitClassIDItemDependent" pass a plain 0. A literal 0 in C# is already an int, so the cast is a no-op and only creates noise and the false impression that these columns are special. I drop the cast on those two. I keep the (float)0.0 on "OrderNum" because there the cast really does matter: without it the value would be a double and the column type would probably change. For the same reason I leave "MaxVal" and "MinVal" at 0.0.

Nothing else in this block needs to change. Since the value passed is identical, the column types inferred by Columns.Add should stay exactly as they are. A test that builds the editor table and checks the data type and default of "StructID" and "Options" would confirm that. The other affected files probably need the same cleanup, but I still need to look at them.